The length-prefixed list code in the wealth god info message stores its element count in a local named `num`, which says nothing about what it holds. Please give that local a descriptive name in both the read and write paths. Keep it consistent with the other protocol messages getting the same cleanup, so these near-identical loops read the same everywhere. Nothing about the wire format or behaviour should change.

Today the Read method of C2050_GC_WEALTH_GOD_INFO reads a short after activityId, stores it in `num`, sizes wealthGodLogList from it, and has each new listWealthGodLog read itself in order. Write does the reverse: it uses 0 for a null list or the array length otherwise, writes that value cast to short, and loops over the entries. The same pattern appears in many other protocol classes: growth fund, lucky draw, consume back, the wealth god add-log message and the csproto ones. Those get the identical rename, so I'm doing all of them together rather than pulling the loop into a shared helper. A helper would change the structure of every message for little gain. A plain rename to `count` keeps each class self-contained.

This is purely a local rename inside two method bodies, so field names, wire order, the short cast and null handling all stay as they are. A round-trip test should pin that down. It should check that encoding a populated list and decoding it gives the same entries, and that a null list is written with count 0 and read back as an empty array.